The load wrappers in ObjectLoader (LoadGameObject, LoadTexture2D, LoadMaterial, LoadTextAsset, LoadSprite, LoadScriptableObject) each store the created resource in a throwaway local and then return it. This adds noise without value. They should return the created object directly, with behaviour and public signatures unchanged, so the class reads more cleanly and is easier to maintain.

Each loader in ObjectLoader calls the matching static Create on its resource type: ResGameObject.Create(objPath, createDefaultInstance), ResTexture2D.Create(objPath), and so on. It assigns the result to a local named resObject and returns that on the next line. The local is never read, checked or changed in between, so it serves no purpose. Returning the Create call directly gives the same result and cuts each method to one line.

I am keeping the method names, parameters, return types and the createDefaultInstance default of true exactly as they are, because callers probably depend on them. I am not folding the wrappers into a generic helper. The Create methods live on separate types, and one of them takes an extra argument, so a generic version would need constraints or reflection for no real gain. Nothing else has to change for this cleanup. Existing tests, if any, that load each resource type and check a non-null result of the right type should pass unchanged, since behaviour is identical.